When a call has several candidate overloads, each host parameter cell is read again for every overload tried, although its value has already been read once. Each cell should be read only once per call, and every overload should convert that same value.

The dispatcher already fills the given array from the parameter cells before the overload loop. Inside the loop, though, each overload's arguments come from converter.FromDskParam on the raw cell, so the cell is read again for every candidate. That repeats work. It also means overload matching and the final arguments probably do not rest on one value taken at one moment.

FromDskParam appears to end by calling ChangeType with the value it read and the cell's format. I will call ChangeType directly with given[i] and the format from ParamAt(pParams, i + 1). To do that, ChangeType goes from private to internal. Out parameters that are by-ref still get a default value instead of a converted one. Conversion failures should still raise DataConversionException, so the existing catch keeps rejecting that overload. A test should pin down that each cell is read once when several overloads are tried, and that conversions come out the same as before.